AssemblyConfigFileHandler misbehaves when more than one instance exists. Its settings are held in one place shared across all instances, so creating a handler for a second assembly silently replaces the settings every earlier handler reads. Each handler should return the settings of its own assembly. A second problem: the methods that load a config file into an XmlDocument never close their reader, so the config file can stay open after loading. The file should be released once it has been read, so it can be edited or replaced while the application runs.

Right now m_settingsDictionary is declared static, and the summary on it says as much: constructing any instance replaces the settings that every instance reads. The constructor picks up the calling assembly via GetCallingAssembly and loads that assembly's config, but the result goes into the one static field. So once a second library builds a handler, every existing handler starts answering from the wrong file. Making the field an ordinary instance field fixes this directly, because each handler then keeps the dictionary it built. I need to check that no static member of the class reads m_settingsDictionary. Once the field is per-instance, such a member would no longer compile.

The reader leak shows up in three places that all follow the same pattern. One is the settings load in the constructor path. Another is the method that deserializes a section through XmlSerializer, and the last is the one that runs a section handler's Create. Each builds an XmlTextReader on a file path, sets XmlResolver to null, passes it to Load, and then drops it without disposing. I'll wrap each reader in a using block so it is closed even if Load throws, and keep the XmlResolver = null line inside the block so that no external DTDs or entities are fetched. XmlDocument.Load reads the whole document into memory, so later SelectNodes, GetElementsByTagName and SelectSingleNode calls still work after the reader is closed. I'll leave the comment on the resolver as it is.

For tests: create two handlers from different assemblies that have different config files, then check that each one still returns its own values after the other has been created. Separately, after constructing a handler or calling either section loader, the config file should be openable for exclusive write. Also check that a malformed config file, which makes Load throw, does not leave the file open.